The native messaging host code that forwards browser messages to the desktop app is inconsistent and hard to read. Some comments in ForwardMessageToDesktopAsync are written in Swedish while the rest of the code is in English. A few calls spell out the full System namespace for StringComparison, Uri and AppContext even though other code in the file uses short names. The "Attempt 1" comment reads like a leftover outline. Please tidy this up so the file reads consistently in English, without changing how messages are validated, forwarded or answered.

ForwardMessageToDesktopAsync first checks the single URL with IngressPolicyFilter.IsUrlAllowed. It then filters the batch URLs with FilterBatchUrls and cleans the file name with SecurityValidator.SanitizeFileName, using "download.bin" as the fallback and 200 as the length limit. It serializes the arguments and tries TryPipeCommandAsync with a 400 ms timeout. The numbered comments above the three validation steps are in Swedish. The comment before the pipe attempt says "Attempt 1", which implies a numbered series the code no longer keeps to. Separately, the ping check in the main loop, the IsUrlAllowed call, the "OK" comparison in the pipe helper and the base directory lookup in the launch helper write out System.StringComparison, System.Uri and System.AppContext in full. Other code in the file already uses unqualified names such as Path, File and JsonSerializer.

The fix is purely cosmetic. I translate the three validation comments into plain English and drop the step numbers. I reword the pipe comment to say what it actually does: try the pipe of an already running desktop app first. I remove the System. prefixes. The comparison modes stay as they are: OrdinalIgnoreCase for "ping" and Ordinal for "OK". The out Uri? parameter stays nullable. The one thing to confirm is that the System namespace is really in scope for this file, probably through implicit usings or an explicit using directive. If it is not, the shortened names will not compile.

Nothing else should change. Validation order, the timeout and the fallback file name all stay the same. Existing tests, if any, should keep passing untouched. A build is the main check. A quick run that sends a "ping" message in mixed case and forwards a URL to a running desktop instance confirms that behaviour is unchanged.